When a throw or use is waiting for its target, answering with a full sentence such as "throw the cup at the clock" should be taken as the answer, not as a new command that asks "at what?" again. "look glass", which names something outside the room, should also print nothing after the echoed input.

Right now, a pending throw or use is handled at the top of the input handler. Later, the room-object pass runs only if causeEffectThrow and causeEffectUse are still both false at that point. The pending-target branches probably clear those flags while they resolve the target. If so, an answer gets parsed a second time as a fresh command. A reply that names the cup and then a target can restart the throw and ask "at what?" again. I will read whether we are answering once, before anything changes the flags, and gate the room pass on that saved value. That way, clearing a flag in the middle of handling cannot change the result.

The outside-object loop has a second problem. When the input names an outside thing, the loop breaks but leaves targetObject as it was. It may still hold Self, or a room object picked a moment earlier, so the engine acts on it. I will set targetObject to null before that break. I still need to check how a null target flows into the code after this. Tests should check that "look glass" prints only the echo, and that "throw cup" followed by "throw the cup at the clock" never prints "at what?".